Two getters in the wonder title config code are harder to read than they should be. One stores a value in a temporary only to return it. The other names a list of wonder titles "info", as if it were a single entry. Tidy both up without changing what they return.

In WonderTitleInfo, the benefit accessor checks that benefits is non-null, puts the result of GetBenefitsPairs into a local List of Benefits.BenefitValuePair, and returns it straight away. The local adds nothing, so I return the call directly. In ConfigWonderTitle, the lookup filters wonderTitleInfoList with FindAll on titleType, sorts by the sort field, and returns the list. It calls that list "info", which is the same word the class WonderTitleInfo uses for a single entry. I rename it to "titles" so it reads as a collection of them.

Behaviour stays identical. The null checks, the filter predicate, the sort comparator and the null fallbacks are unchanged. The "titles != null" check after FindAll is probably always true, but removing it is out of scope for a rename. No callers change, since neither method's signature moves. A test that gets titles by type and checks they come back in sort order would cover this.